Several SFtp constants have misspelled or confusing names, such as AcessTime and AcessTime64Bits. StatusResponse value 8 is called OperationNotDeclared even though it stands for SSH_FX_OP_UNSUPPORTED. There are also redundant aliases like Attrs, ForSftpFile and ForSftpFolder. Code that uses these names should read correctly and match the protocol's meaning.

In this file, DefaultSFtpAttributes builds its flag set from SFtpConstants.ValidAttributeFlags.AcessTime and AcessTime64Bits. AcessTime is only an alias of AccessTime, and AcessTime64Bits maps to SubsecondTimes. I'm dropping the misspelled aliases from the enum. The right fix here is to switch to the real AccessTime and rename the 64-bit member to AccessTime64Bits, matching CreateTime64Bits and ModifyTime64Bits. The resulting numeric flags stay identical, so the default attribute set does not change.

Removing the aliases means every other reference has to move too. The access-time setter that ORs both flags into ForcedValidAttributeFlags needs updating. Attrs becomes FileAttributes. ForSftpFile and ForSftpFolder become File and Folder. OperationNotDeclared becomes OperationUnsupported in the share-mode lock handling. The misnamed locals in the version negotiation code get cleaned up as well. Any external callers of the removed public names will break, and those still need a look. A test should pin down that DefaultSFtpAttributes keeps the same value, and that status code 8 still produces UnsupportedFileLockException.